After a successful login, the app can freeze on the login screen while cars sync. If the profile request fails, or the server answers with an error status, whatever comes back is treated as the user's profile. The UI thread should stay responsive during the sync. A missing or failed profile reply should leave the stored profile as it is, not overwrite it with error text. HomeActivity should still open only once car data is in place.

Right now, after storing the token, the login handler awaits GetProfileAsync and passes the result straight to UpdateProfileUI. It then runs MyCarSyncAsync inside Task.Run and calls .Wait() on it, which blocks the UI thread. Since the handler is already async, I can await the Task.Run. That keeps the progress dialog up and still delays progress.Hide and HomeActivity until the sync is done, without freezing the UI. I keep Task.Run rather than awaiting MyCarSyncAsync directly so the sync still runs off the UI context, as it did before.

For the profile, GetProfileAsync reads the response body whatever the status, so an error body reaches UpdateProfileUI as if it were a profile. I will read the body only when IsSuccessStatusCode is true, and otherwise return resultContent as it is. That is probably an empty string, but the initial value still needs a check. At the call site, an exception from the request becomes string.Empty. I expect UpdateProfileUI leaves the stored profile untouched for an empty string; I should confirm that.

Tests should cover three cases: a non-2xx reply, a thrown request, and a normal success. The first two must leave the stored profile unchanged, and the success must still update it.